When a location-based (type 6) contingent grant has already been given inside its lookback window, calculating an employee's contingents stops entirely. Any contingent rows that come after it never get their value rows. Those later quotas, such as a monthly one, should still be calculated in the same call.

In the contingent calculation loop, the type 6 branch checks whether any value row already starts between currentDay and dateCalc, so that the grant is given at most once per window. When such a row exists it hits a return. The comment there admits that this leaves the whole method. Every contingent row after it is then skipped silently, so a monthly quota assigned after the location grant gets no row for the month. The fix is to move on to the next contingent row with continue, not to exit. I also need to reword the comment, since it describes the return. The once-per-window guard itself stays as it is.

For the test, I am extending the existing location scenario, where the grant has already been given. I add a monthly contingent "CM" (period 1, fixedValue 4.0) valid from February 2024. Then I call CalcEmployeeContingent for 15 April and assert that exactly one CM value row exists, starting on 1 April 2024.